Claiming the 50-coin reward for a planet link can repeat. The coin total is written to disk right away, but the "already claimed" mark for that link is not, so quitting before the next save lets the reward be collected again. The flag must persist together with the coins.

In the claim path of PlanetZoomEscapeCS_2, the handler reads "coins" from PlayerPrefs, adds 50, writes it back and calls PlayerPrefs.Save(). Only after that, and after refreshing the coin display through TanksViewCoins_CS, does it call PlayerPrefs.SetInt(link, 1). The existing comment says this outright: the flag reaches disk only on the next Save. Application.OpenURL(link) then sends the player out of the game. If the app is killed while they are away, the coins are saved but the claimed flag is lost, and the reward shows up again.

The fix is to set the flag before the existing Save() so one write covers both. I prefer this to adding a second Save() after the flag: a second call adds a disk write and still leaves a small window between the two writes. A test should check that after the handler runs, both the higher coin count and the link key equal to 1 are on disk. It should also check that a reload right after the claim does not give the coins a second time.